When the bonus point is hit, it vanishes as soon as its fade starts, and the next bonus point gets scheduled at that same moment. The hit feedback should play out fully before the point hides and the next one is set up, and the random tension timer shouldn't keep running through the bonus hit.

Right now `AddFadeCompleteListener` on the bonus point view registers its action through `_fadeTween.AddOnPlay`. So `OnAnimationCompletedBonusPoint` runs the moment `_bonusPointVc.Play()` starts the fade, not when the fade ends. The comment at the registration site even admits this. Despite its name, the method fires at the start, so the point hides and the next one gets scheduled immediately. Binding it to `AddOnComplete` makes it match its name, and I don't need to add a second listener method. Other callers of `AddFadeCompleteListener` probably exist, and I should check whether any of them depend on the early firing.

I also want to stop `_randomTensionTimeCoroutine` right before `_bonusPointVc.Play()` on a hit. That keeps the random tension from firing while the bonus fade plays. One thing to check is that the coroutine reference is never null at that point, because `StopCoroutine(null)` logs an error. I'm inferring that it probably gets restarted when the next bonus is scheduled, and I should confirm that. A test should check that the bonus point stays visible until the fade completes, and that the next point is scheduled only afterward.